GameSetupState no longer builds against the reworked game-scene state machine. It still hands the machine a Playing id from the old StateMachine. That happens when setup finishes and again when the AI tester starts another trial. The machine now takes integer state ids, and the first stop after setup should be turn setup. Without this, a new game or AI trial cannot begin.

Right now the setup state ends by turning each piece's turret forward, calling Machine.SwitchCommand(StateMachine.StateId.Playing).Execute(), and starting AITester trials. Update makes the same call when AITester.IncTrial leaves the tester still running. Other callers already pass (int)CohMachineFactory.States values. The main-menu starter passes NicePictureState, and TurnSetupState passes PointBuySetupState or ArtillerySetup. So I'll pass (int)CohMachineFactory.States.TurnSetup in both places. Turn setup is the right entry point rather than jumping straight into play. On turn 1, TurnSetupState branches to point-buy setup, and on later turns to artillery setup. Setup and each repeated AI trial should both go through it.

The constructor parameter typed GameScene collides with the ZalteVan.Controllers.GameScene namespace. I'll qualify it as GameScene.GameScene, which matches how ShrubMaker refers to the class. Several DORVADEX usings (ControlPanels, Graphics, TextOutput.GameMessages, Video) probably no longer resolve or are unused. I'll drop them, but first I need to check that nothing else in this file still depends on them. A test should pin down that finishing setup leaves the machine in TurnSetup. It should also check that while AITester.Running is true, each new trial switches back into TurnSetup, and that once trials stop, no switch happens.